The 3D view rendering code is hard to read and maintain because many render-engine calls, render-state keys, line options, mesh fields and helpers use short, meaningless identifiers. One cannot tell at a glance which state is set, which blend factor or line style is chosen, or what a helper does. The calls should read by what they mean (setting a render state, disabling lights, setting a material, making 3D line data), consistently across the WPF and WinForms chart code. Rendering behaviour must not change at all. The only goal is that maintainers can follow and safely change the code.

Right now the 3D view's render setup is a run of calls like renderingEngine.rbrbs(), rbhnr(tavuz.rbglp, tavvb.rbfla) and rbmko(rbmxs). After those come several more rbhnr calls keyed by tavuz members for blend operations, source and destination blend, specular and lighting. The wall border is built through m_Chart.m_rd.rbqyx, which takes tavwb, tavvz, tavwa and tavwd arguments. Mesh models expose their inner mesh as rbmox, and the measure path is guarded by rbmuv(). The code works, but nothing in it says what each call does. The comments have to explain it after the fact, and even they fall back on the same unclear names.

What I need is for the names to carry the meaning, so I can reason about the render state. rbhnr takes a state key and a value, so it reads as SetRenderState. The tavuz keys become RenderState.CullMode, BlendOperation, BlendOperationAlpha, SourceBlend, SourceBlendAlpha, DestinationBlend, DestinationBlendAlpha, SpecularEnable and Lighting. rbrbs becomes DisableLights, rbmko becomes SetMaterial, and rbqyx becomes MakeLineDrawData3D. Its arguments become LinePattern.Solid, LineAntialias.Normal and LineJointMitering.Rounded. rbmox becomes m_mesh, and rbmuv becomes UpdateViewItemCount. I also rename the chart alias from LanneRen to LightningChart so it matches the type it refers to.

I am doing this as a pure rename, with the same arguments in the same order. I am not wrapping the engine in a new friendlier layer. A wrapper would add indirection while the unclear names stayed in the engine and in every other caller. Renaming at the source means the WPF legend and scene code and the WinForms clip-plane code pick up the same vocabulary: SetClipPlane, SetRenderState with ClipPlaneEnable, DrawWithDrawData, Dispose and DisposeAndNull. Where I don't yet have a confident meaning, I leave the member as it is. That applies to the tavvf blend factors rbgeh and rbgeg, and to LineOptimization.rbfjx. A wrong name would mislead more than an opaque one.

The things to watch are about order and values. The call order must stay exactly as it is. DisableLights still runs before any render state is set, so the later state changes still apply on top of it. In this file BlendOperationAlpha is set before BlendOperation, and the destination-blend pair comes before the source-blend pair. The scene code elsewhere uses the opposite order, and I keep each file's own order. The null check on the mesh must still guard the rbgjc.rbibq() call. The comments that still mention rbmox and rbrbs need a look so they don't point at names that no longer exist. The UpdateViewItemCount guard must still run rbrjq and then rbrjr only when it returns true, before any entry is measured.

Beyond this file, the rendering engine's own declarations, the enum types and DrawData all have to be renamed. So does every caller in the other chart files, or the build breaks. Any remaining use of the LanneRen alias in this file also has to switch to the new alias name. I'll rely on the compiler to find stragglers, then search for the old identifiers as text, including in comments.

For testing, the build must succeed with no references to the old names. A rendering comparison should then show that a 3D chart with meshes, walls and legends draws the same as before. A focused test should check that the render states set by the setup path have the same keys and values, in the same order: cull none, additive blend operations, the same blend factors, and specular and lighting off.